Two methods in the role component use local variable names that are hard to read. In CanEdit the SQL template is called "sqltablepretent", whose meaning is unclear, and GetRoleCollection uses the abbreviation "roleColl". Give these locals plain, descriptive names so the code is easier to maintain. The behaviour and public signatures must stay exactly as they are.

GetRoleCollection fetches a DataTable from GetRoles, runs each row through FormatRole, adds the result to a new RoleCollection, and returns that collection. CanEdit fills one "select count(*) from {0} where roleid = {1}" template twice, once for ms_UsersInRoles and once for ms_Permissions, and casts each DataProvider.Execute result to int. It returns true only when both counts are zero, which matches the comment above the return. The behaviour is fine. The problem is the names. "sqltablepretent" says nothing about the string it holds, so I'll call it countSql, which describes the query template. "roleColl" becomes roles, which reads naturally next to the RoleCollection type.

I'm keeping this to a pure rename of locals. I considered pulling the repeated count into a helper, since the code almost invites it, but that would change structure in a change meant only to improve clarity. Only method-local names change, so no callers or other files need updating. Every string literal and argument, including the table-name arguments, is passed exactly as before. Existing tests should still pass unchanged: GetRoleCollection returns one role per row, and CanEdit returns true only when both counts are zero.